The LiveUpdate code carries redundant noise: a fully qualified type name where the namespace is probably already imported, and a pointer variable that is pre-initialized even though it is an out parameter. This is meant as a tidy-up with no change in behaviour, so the code reads cleanly and passes analyzer checks.

Right now the version property spells out System.Reflection.Assembly even though, probably, System.Reflection is already in the file's using list. I still need to check that, because if it is missing the short name won't compile. In the Downloads branch, path is set to new IntPtr() and then immediately passed as the out argument to SHGetKnownFolderPath. That first value is never read. The reserved token argument is built with new IntPtr(0), which is just a wordier way of writing IntPtr.Zero.

So I'll shorten the type reference, declare path without assigning it, and pass IntPtr.Zero. None of this changes what the code does. The out parameter is always assigned by the call, so the compiler is fine with the bare declaration. The same cleanup is going on in other files too: a redundant double cast, an inlined constant, and needless ToString calls. There is no logic to test here. I only need to confirm that it builds and that the Downloads folder still resolves the same way as before.